When a Workspace Profile request finishes, it completes through its own separate path instead of the normal "select this profile for editing" flow, so the two can drift apart. Finishing a workspace request should leave the profile selected for editing exactly as a normal selection does, and a deleted profile should still be reported as stale.

Right now the nested request type's `CompleteAsync` calls `CompleteWorkspaceRequestAsync` on the session. It passes the profile id, request id, generation, the owning `WorkspaceTransition` and the request's cancellation. A null result becomes `request.Stale("The selected Workspace Profile was deleted.")`. I want completion to go through the same selection-for-editing logic that ordinary profile selection uses, rather than a parallel routine. That way the owner, generation and request-id checks, and whatever state selection publishes, behave the same either way. So `CompleteAsync` calls `SelectProfileForEditingAsync` instead. It takes the owner first, then profile id, request id, generation and cancellation. I keep `ConfigureAwait(false)` and the null-to-stale fallback, so the deleted-profile message does not change. `OpenTarget` stays as it is.

I still need to check whether `CompleteWorkspaceRequestAsync` has other callers. If it has none, it can probably go. I should also confirm the selection method returns null exactly when the profile has gone. Tests should pin down three things. A completed workspace request leaves the profile selected for editing. Deleting the profile during the request yields the stale result with that message. A superseded generation or owner, or a cancelled request, does not change the selection.